Permission checks in PermissionServiceV1 throw a NullReferenceException when no user is available, for example an anonymous or unresolved caller. The role-membership check and the admin check both dereference the user directly. A missing user should simply be treated as having no roles and not being an admin, so the request gets a normal denial instead of a crash.

Right now the isInRole lambda calls user.AppUserRoleLinks.Any(...) and the admin check reads user.Name and user.AppUserRoleLinks with no guard. If the user passed in is null, both throw. It then depends on the caller whether that becomes a server error or something else, but it is never a clean "no permission". The comments already say that permissions only apply through the user's linked roles. With no user there are no linked roles, so false is the correct answer in both places.

I'll put a user is { } guard in front of each check, inside the lambda and around the admin expression. I'm not adding an early return at the top of the method, because the permission filtering around the lambda should keep working as it does. In the admin method the guard has to wrap both branches of the || in parentheses, so neither side runs for null. Tests should cover a null user getting false from both checks, and existing role and admin cases returning what they return now.